Two problems show up in the remote update flow. First, the offload handling crashes with a missing-key error when a content's first upload file has no entry in the offload control data. The run should carry on and handle that content sensibly instead of aborting. Second, after unknown files are downloaded, the SD card can still be cleared for formatting even though some of those downloads failed. This happens when the failed file sits directly under "data" or is never grouped into an event folder. Formatting must be blocked whenever any such download fails, so media that was never retrieved is not wiped.

In the offload part of the remote update code, three places read `chkMngMem.offloadCtrlDict` with the indexer, using the content's `UploadFileList[0]` as the key. The first is the loop that picks contents by `classifyName`. The second is the loop that builds `wkCont` from contents not yet order-checked. The third is the check on `OffloadUploadOK` before registering and uploading a target. If any content's path has no entry in the dictionary, the indexer throws and the whole run fails. I can't say for certain why an entry would be missing. It is probably a content that arrived after the control data was built, or one whose path was never registered. Either way, one unmatched content should not bring down the run.

I'll switch all three reads to `TryGetValue`. That is a single lookup, while a `ContainsKey` check followed by the indexer would be two. Each site then needs its own fallback, because the sites mean different things. In the classify loop, a content with no control data cannot be shown to belong to `classifyName`, so I skip it. In the `wkCont` loop, the only filter is `IsOrderChecked`. A content with no data has not been order-checked, so I add it to `wkCont`, just as I would an unchecked content. At the upload check, a missing entry counts as "not OK to upload". The comment there says held-back contents stay on the camera and are not counted. Treating an unknown content the same way is the cautious choice, because it never uploads something the offload rules haven't approved.

The second problem is in the unknown-file download routine. `delERR` is declared after the loop that groups downloaded files into `delList` by event folder. It is set only during the folder-deletion pass, when a folder is held back because it still holds media whose download failed. At the end, `boGoFormat = !delERR`. Files lying directly in "data" are skipped with `continue`, and files that take the other branch of the grouping `if` never reach `delList` at all. If one of those files is in `errFiles`, nothing records the failure, and `boGoFormat` can come out true. The SD format would then erase a file that was never downloaded.

To fix this, I move the `delERR` declaration above the grouping loop. I set it to true in two cases: when a file that hits the "data" skip is in `errFiles`, and, through a new else branch, when a file that isn't grouped is in `errFiles`. The folder-deletion pass then only adds to that value and never resets it to false, so the final `boGoFormat = !delERR` covers both sources. I'll update the comment above that assignment to say so. Moving the declaration also stops the later pass from starting from a fresh `false`.

Some cases need care. A file in "data" that downloaded successfully must still be skipped without affecting `delERR`. Grouped files keep their current behaviour, with failures caught by the folder pass. I should check how `errFiles` is filled, to make sure its entries use the same path form as `unknownFiles[i]`. Otherwise `Contains` won't match and the fix does nothing.

Tests should cover these points. Contents with no control-data entry must not throw. The classify loop must exclude them, while the unchecked loop must include them in `wkCont`. The upload check must treat them as held back. For the format permission, a failed download directly under "data" must give `boGoFormat` false. A failed, ungrouped file must do the same. A run where every unknown file downloads successfully must still give true.